On the country setup screen in Normal mode, Support users should be able to switch back to Installation mode without seeing the key and PIN entry. Other users should see the key and PIN entry and not get that option. Right now the screen probably treats Support users like everyone else, and the production PIN handling for Development users has the same kind of mismatch. Profile names should be checked the same way they are spelled everywhere else, so these role-specific screens behave as intended.

In Normal mode, the country editor hides RB_ProductionMode. It then asks the security manager whether the "Support" profile is granted, and uses the answer for five things: whether RB_InstallationMode is visible, and whether P_Key, L_ModeText2, P_Id and P_SendId are hidden. Elsewhere, profiles are spelled in lowercase. The view definitions, for example, mark a tab with profile='development'. The capitalised "Support" therefore probably never matches a granted profile. The client's production PIN block has the same problem with "Development". I am not sure whether IsProfileGranted compares case-sensitively, so I still need to look at its implementation. Either way, the call sites should use the same spelling as the definitions.

I could make IsProfileGranted ignore case. That would quietly change how every profile check in the product behaves, though, so I prefer to fix the five checks here and the one in the client to "support" and "development". I will also drop the Actions and Configurators usings, which this file does not seem to need; the build will confirm that. Other capitalised profile names may still exist in files I have not touched, and a search for IsProfileGranted should find them.

A test should run the editor in Normal mode twice. With "support" granted, RB_InstallationMode should be visible and the four key and PIN controls hidden. Without it, the result should be the reverse.